Components below the layout receive a null localization state on first render, even when the language is already set. They only get a value after the next language change. Descendants should see the provider's current state from the start, so text renders in the right language immediately.

Today CascadingLocalizationState leaves _currentLocalizationState at its default. During initialization it only subscribes to LocalizationStateProvider.LocalizationStateChanged. So whatever it cascades stays null until a change event fires. A language chosen before the layout renders never reaches the children. The comment on the field even documents this as expected. I want to seed the field from the provider when the component initializes, next to the subscription, by calling GetLocalizationState. I'll keep the event handler for later changes rather than raising an event to force a first value. The provider can still have no state, so the value can still be null and children must keep handling that. I'll reword the comment to say this.

A test should open the root page and check that the cascaded LocalizationState already carries language code "en" before any change event.